The camera's vertical follow ignores its own vertical smoothing setting and always uses the horizontal one. Changing the Y smoothing time in the inspector has no effect. Vertical tracking should honour its own setting so the two axes can be tuned independently.

While the game is playing, the camera controller eases toward the player plus the offset on each axis with Mathf.SmoothDamp. The Y call passes smooThtimeX as its smooth time instead of smooThtimeY. So the vertical lag always equals the horizontal lag, and any value set on smooThtimeY is dead. The fix is to pass smooThtimeY in the Y call. I am keeping the single SmoothDamp per axis and its own velocity component rather than restructuring the follow logic.

One side effect is that any scene or setup that never sets smooThtimeY would suddenly get whatever its default is. The example setup that builds the camera therefore needs smooThtimeY set explicitly, at 0.2 to match smooThtimeX, so the current feel is unchanged there. I should also check the scene's serialized value. A test could give the two times different values and check that vertical convergence follows smooThtimeY.